The parse-results column on the post parser task table and its model property are called ResultsJson, while the domain object exposes the same data as Results. The stored column should be named Results so schema, database model and domain agree. The raw SQL that reads download info from this column must keep working under the new name.

The task-listing query in PostParserTaskService reads `t.ResultsJson` three times, via json_extract, json_array_length and json_type on `$.DownloadInfo`. It derives DownloadIncomplete (isComplete defaulting to 1, compared to 0), HasResources (resources length defaulting to 0, must be > 0) and AllTargetsHaveData (DownloadInfo present). The column is being renamed to Results in the migration, on PostParserTaskDbModel, in the extension that maps to the domain object, and in the hosted service that writes it. EF only rewrites LINQ for a property rename, not hand-written SQL strings, so this query would fail with "no such column" unless I change every reference. The other *Json columns (ContentSnapshotJson, ContentReadinessJson, AvailabilityJson) keep their names, so those references stay as they are.

The JSON paths and the coalesce defaults do not change, only the column identifier. It's probably worth grepping other raw SQL and any existing database that was already migrated with the old name. A test should run this query against a SQLite database with a seeded task that has Results containing DownloadInfo with isComplete false and a non-empty resources array. It should assert all three flags, and also cover a null Results row where all three come out false.